When a grouping column that is already present is added again in the query builder's grouping editor, the collection drops and re-appends it, but the list box leaves its old entry in place. The two then disagree on order. The grouping list box should always show the same items, in the same order, as the underlying collection.

Right now, when a new grouping item comes in, I look for an existing entry with m_OrderByItems.Find on the same FromListItem and Column. If one exists, I remove it from m_OrderByItems and then append the new item, which moves it to the end. The else branch means lbxGrouping only gets a new entry when there was no match. So for a repeated column, the list box keeps the stale object at its old position while the collection has the new item at the end. The displayed order then no longer matches what drives the query.

The fix is to treat the list box exactly like the collection. On a match, I remove the old item from lbxGrouping as well, and then I add the new item to both unconditionally. Replacing the entry in place at the same index would keep the old position, but the collection already moves the item to the end, so mirroring that is the simplest way to keep them aligned. The other editor, which has the same find-and-replace logic, needs the same treatment. A test should add a column, add another, re-add the first, and check that the list box items and the collection match in both content and order. It should also check that the list box holds the new item object, not the old one.